The contour drawing tool in the create-tools namespace reads the cursor position, the mouse button and the Shift, Control and Alt state from the global UI manager's view, not from the event that reached the tool. If the tool serves any other view, or the global view's state has moved on, clicks, snapping and arc/lock modes act on the wrong input. Make the tool rely only on the input it receives, and keep it working with the reworked framework helpers. While the shape is being drawn, also show its overall width and height next to it, in cm or in feet for imperial users.

Today every place in this tool that needs input goes through Get.UIManager.View. That covers the Control property, the right-click check that skips adding a point, the cursor position used for StartPointEx and CreateAndAddNewFace, the OriginalCursorPosition projected through OriginObjectMatrix, the Shift test in CalculateLockModePoint, and the Control/Alt test in CanOpenNumericUpDown. This ties the tool to one global view. The tool base class already carries ToolEventArgs with the same members, so I will read all of them from ToolEventArgs and leave no path in this file that still reads from the global view.

The framework helpers have also moved, and this file has to follow them. MinDistance gives way to ToolSnapDistance in four places: the close-contour self-intersection check, the half-distance snap onto the first point, the snap-line test, and the face length drawing. The face length and angle drawing now goes through LightFaceDimensionHelper in place of the ConstructionTransformer singleton. Grid snapping now calls DoAutoGrid in place of CalculateGridPoint. Context menu icons come from GetImage, and the cancel item from the CancelMenuItem property. XYTransformable now takes an area as well as the object. For this tool there is no real clip area, so I pass an empty new Area(), both where OriginObjectMatrix is built and in CreateAndAddNewFace. I still need to confirm that an empty area does not change the matrix XYTransformable produces. If it did, every point would land in the wrong local frame.

I could have kept a private MinDistance and mapped it to the new property. That would hide the fact that the snap threshold now belongs to the tool base class, so I use ToolSnapDistance directly. Whether its value matches the old MinDistance still needs a check, because the closing-click detection depends on it.

For the size readout I will add a drawing routine that takes ShapeForDrawing, returns early when it is null, and returns when both the bounds width and the bounds height are under one unit, so that a single click draws no stray labels. It writes the width centred below the bounds and the height to the right of them. Each label is offset by the font height divided by g.Scale, which keeps the gap steady on screen at any zoom. Text uses a 10-point sans-serif font and ColorSchema.TransformObjectDimensionColor, and both font and brush are disposed. The formatting rounds to whole millimetres. For the imperial system it converts with Unit.ConvertMillimetersToFeet. Otherwise it divides by ten and formats with the invariant culture, so the decimal separator does not depend on the locale. This matches how the graphics code now resolves the measurement system under Priteza.Framework.Unit. I still need to call the routine from the tool's paint path next to the length and angle drawing, and confirm it is called only while a shape is being drawn.

Edge cases are a degenerate shape, which draws nothing, and a one-dimensional shape, which still draws both labels because only one side has to reach one unit. A right click has to keep returning before any point is added. The closing click relies on the snap onto the first point happening within half of ToolSnapDistance.

Tests should feed synthetic ToolEventArgs and check four things: a right click adds no face, and Shift engages lock mode without any global view state. Clicking within half the snap distance of the first point closes the contour. GetSizeText gives "12.3" for 123 mm under any culture, and gives the feet conversion under imperial.